Every web-service call in the client (history, clubs, club members, incidents, languages, groups, cloud reports, plus the pupil, order and data calls elsewhere) installs a certificate callback named AcceptAllCertifications before it builds its HttpWebRequest. By its name and use, that callback takes any server certificate without checking it, so the client will talk to whatever answers at the configured base URL. We want the client to actually check the server's certificate on every one of these calls, consistently, and to stop talking to a server whose certificate does not pass.

Each static method here follows the same shape. It assigns ServicePointManager.ServerCertificateValidationCallback, creates an HttpWebRequest from networkInfo.baseUrl plus an endpoint name, sets the method and the Username header, and sends. The callback it assigns is always AcceptAllCertifications. In this file that is wrapped as new global::System.Net.Security.RemoteCertificateValidationCallback(...). Other files use new RemoteCertificateValidationCallback(...) or a bare method group. I haven't re-read the body of AcceptAllCertifications for this, but its name and the way every call leans on it point to it returning true regardless of the SslPolicyErrors it receives. That is the behaviour I need to replace.

My plan is to point every one of these assignments at a single handler, ValidateServerCertificate, which judges the certificate on the policy errors .NET reports instead of ignoring them. I'm keeping the per-method assignment rather than restructuring. One alternative is to drop the assignment everywhere and rely on the framework's default check. Another is to set the callback once in a static constructor. Both are reasonable, but ServicePointManager's callback is process-wide. Some other part of the application may still set its own callback. Re-assigning before each request guarantees these calls run under the handler I intend, whatever ran before. It also keeps the edit mechanical and easy to review across many methods and several files. I'm also writing every site as a method-group assignment, so the three spellings collapse into one and a later search finds them all.

There are edge cases to think through. Installations whose server presents a self-signed or internally issued certificate, or one whose name doesn't match the base URL, will stop working once the check is real. GetResponse or GetRequestStream will throw a WebException instead of returning data. I need to look at how callers of methods like GetHistoryByNotificationId, AddIncident or UploadReportToCloud handle that exception, and whether the user sees a clear message rather than a generic failure. Whether ValidateServerCertificate should allow any configured exception, such as a pinned thumbprint, needs deciding with whoever supports those sites. The default should be to reject when sslPolicyErrors is anything other than None.

This has to happen everywhere the old callback is assigned, not just in this file. The data, pupil and orders files carry the same pattern in methods like GetColumns, GetXMLData, ChangePupil, GetOrders and DeleteOrder, and a few more files probably do too. Once all of them switch, I'll search for remaining references to AcceptAllCertifications. If none remain, I'll remove it so nobody wires it back in by habit. ValidateServerCertificate needs to live where every one of these classes can reach it unqualified, as AcceptAllCertifications does now. That probably means the same shared base or partial class, which I should confirm.

Request construction stays as it is. URLs, headers, content types and HTTP methods are untouched, including the date formatting in GetIncidentsByDateRange and the path segments in ListClubMembersByClubs. Only which callback is active changes, so any difference in behaviour comes from certificate handling alone.

For tests, the key thing is ValidateServerCertificate itself. It should return true when sslPolicyErrors is None and false for name mismatch, chain errors and a missing certificate. A test around one representative request method against an endpoint with an untrusted certificate should show that the call now fails with a WebException instead of returning parsed data. A matching call against a properly trusted endpoint should still succeed. A simple scan test that no source file still assigns AcceptAllCertifications would stop the old pattern from returning.